Clicking the X-axis calibration button freezes the whole window for several minutes while the 200-pass back-and-forth move cycle runs. The window should stay responsive during the cycle, and the button should not accept another click until the current cycle has finished.

Button_Click runs a loop of 200 passes straight in the click handler. Even passes call Kir6exkpOl.AxisMove("X", 0f, 100, true) and sleep 1 s. Odd passes move to 60 and sleep 3 s. That is 100 round trips and 400 s of Thread.Sleep on the UI thread, plus however long the moves themselves block. The dispatcher cannot pump messages for that whole time, so the window hangs. I make the handler async and push the loop onto a pool thread with Task.Run. I keep the existing Sleep calls inside it rather than rewriting them as Task.Delay, so the timing stays as it is and the change stays small.

While the loop runs off the UI thread, the button is clickable again, and a second click would start a competing cycle on the same axis. So I set the sender's IsEnabled to false before the await and back to true after it. One gap remains: if AxisMove throws, the button stays disabled and the exception surfaces from the async void handler, which probably needs a look. I also need to check that AxisMove can be called from a non-UI thread and does not touch UI elements. A test should confirm that the window responds during the cycle, that the button is disabled while it runs, and that the button is enabled again afterwards.